Re-sending a helicopter that has no assigned soldiers fails with a "no soldiers" result, yet it still drops the helicopter from the location it was already heading to. A failed dispatch should leave the earlier assignment untouched. It should also be confirmed that missions past doomsday are refused.

Today `LocationMissionUtils` and `HelicopterControlButtons` both call `OnHelicopterCancelled` on the helicopter's current location before checking for assigned soldiers. A `NoSoldiers` return, or the "no soldiers assigned" dialog, can therefore leave the helicopter orphaned. The old target no longer shows it en route, and it never reaches the new one. I'll move the cancellation in both places so it runs after the soldier check and only on a dispatch that goes ahead. I'd rather do that than restore the old location after a failure, because that would mean an undo step. The -1 "no location" guard stays.

In the globe test, after the helicopter arrives, I'll set `m_capacity` to 1 and select the outpost. I'll fire `SendTo` and assert the original target still reports `IsHelicopterOnRoute()`, then put capacity back to 0. I'll also assert that `CreateMission` fails for a duration one hour past the time to doomsday. Whether the mission code already rejects that still needs a look.